The editor windows (text correction, text editor and speech recognition editor) no longer build against the shared GUI control library. They ask the library's hotkey command set for commands under their own names, such as Undo, Redo and BackToTheMainWindow, and expect it to supply the recorder button image IDs, the modifier-key condition for device buttons, and a way to lay out their toolbar buttons in the configured order. None of this exists in the library today. It should all be there so the editors compile, resolve keyboard shortcuts to the right commands and show their toolbar buttons in the user's configured order.

The hotkey command enum here, probably `HotkeyCommandType` since the editor code reads `CommonMethods.HotkeyCommandType.Undo`, only carries the main window's commands. Each of them aliases a value of `OptionManagement.KeyboardCommand`, and the set ends with `DisplayPropertiesDialog`, `HotkeySetting` and `DownloadFilesAndFolders`. The editors switch on members such as `Undo`, `Redo`, `BackToTheMainWindow`, `PlayStop` and the `UserCommand1`–`UserCommand10` family, and none of these exist yet. A nearby editor file is also moving from `UiCommandType.USKEYINDEX_*` to `KeyboardCommand` values, so everything should resolve to one keyboard command space.

I will add the editor names to the same enum rather than create a second enum for the editors. Each name aliases the matching `KeyboardCommand` value, so a hotkey read from settings means the same thing in every window. Several editor names differ from the option names: `DeleteInstruction` maps to `DeleteInstructionComment`, `SendnotSendFinished` to `SendNotsendFinishedDictation`, `SwitchToPlayBack` to `SwitchPlaybackViewMode`, and `SwitchPriority` to `SwitchBetweenHighAndNormalPriority`. Keeping the editors' spellings avoids touching every call site. One risk needs checking: if any existing member already holds one of these underlying values, a switch that lists both names as case labels will fail to compile with a duplicate label, and `ToString` on such a value becomes ambiguous. I still need to look through the existing members for overlaps.

For the toolbar I add a `VRButtonId` enum. It keeps the editors' `RESOURCE_ID_BTN_*` names but takes its values from `interop.SoltaRel.oaButtonID`, so the button images line up with the device's own button IDs. I also add `DeviceCondition`, whose single value `CONDITION_ID_EXE = 1` marks a device button used while the modifier is held.

Ordering the toolbar is the subtle part. `SetToolButtonIndex` has to place an item by its configured order, and items with equal order must stay in the order they were added. `List.Sort` is not stable, so I insert instead: walk back from the end while the previous item's recorded order is strictly greater. The walk stops at an item with no recorded order, which makes untagged items act as barriers. I keep the orders in a `ConditionalWeakTable` rather than in `Tag`, because callers may already use `Tag`, and a plain dictionary would keep disposed buttons alive. `ConditionalWeakTable.Add` throws on an existing key, so I remove the key first. That lets a button be re-ordered on a later call, but the caller must not put the same item into the list twice, because nothing here removes the earlier entry.

`RealizeToolButton` then removes each listed item from the strip and reinserts it at its index. The listed buttons end up first, in list order, and the rest follow. Removing an item the strip does not hold does nothing. I wrap the loop in `SuspendLayout`/`ResumeLayout` so the strip lays itself out once instead of once per move.

Tests should check the following. Ties keep insertion order, for example orders 2, 1, 2, 1 giving both 1s then both 2s in their added order. A second call for the same button uses its new order. An untagged item blocks later items from moving past it. After realizing, the listed buttons sit at the front of the strip and unlisted ones sit behind them. Each new hotkey alias should equal its `KeyboardCommand` value, and each `VRButtonId` should equal its `oaButtonID`. The editor files that change with this, including the `ButtonType` and `VRMCommon.Undo`/`Redo` edits, still need a full build to confirm they compile against it.